The battle and character serializers name the fixed-width integer encoding in two different ways, FixedLength in some files and Fixed32 in others. Both should use the single name the ProtoSharp encoding enum now uses for fixed-width fields. The project must build against it, and every template must keep writing and reading its counts and durations with the same encoding, so saved and sent data still decodes.

In this serializer, tags 2 and 3 (GetSpawnPositionRetryCount and MaxSPPotionSpawnCount) are written with WriteUInt32 and read back with ToUInt32, both using ProtoFieldEncoding.FixedLength. The neighbouring serializers spell the same idea as FixedLength or Fixed32. The ProtoSharp encoding enum probably now has one member for fixed-width values, Fixed, so the old names either no longer resolve or no longer mean what these call sites expect. I am moving every call site to Fixed. I am not keeping aliases in the enum, because one spelling removes the chance of a writer and a reader disagreeing. The existing comments say the reader must use the same encoding as the writer for tags 2 and 3. That is why I change both sides together in each file and leave no tag half-converted.

The same swap applies to the other templates: the five uint fields in one, OpenDuration and LockDuration in another, the spawn retry count, and CharacterTemplate's Role, MaxHP and MaxSP. Other files probably need it too, so I will search the project for any remaining FixedLength or Fixed32. The comments that still say "FixedLength encoding" need a look so they match the new name. A test should round-trip each message with small and large values on these tags. It should also check that each fixed-width field takes four bytes on the wire, probably so the old data layout is kept.